The account plug-in's data-access classes use short names like IEnvironment and Group that more than one imported namespace or type can now match. The view-level Group_WinFormsPlugin class must name the exact environment and group types it expects, without changing how it loads a group's views.

The view class Group_WinFormsPlugin has a constructor that takes an unqualified IEnvironment. Its Restore takes an unqualified Group, and command 10 reads that group's ID to filter rows. Its sibling in the DAL namespace and the Account constructor show that at least two environment interfaces exist: Gemini.Core.BL.Interface.IEnvironment and Gemini.Core.BL.Interface.DAL.IEnvironment. The Account business logic also has a member called Group. So the short names probably no longer resolve to one type. I spell out the full names at the point of use rather than adding using aliases or dropping imports, because other code in the file may still need those imports. This class takes Gemini.Core.BL.Interface.IEnvironment and BO.View.Group.

I still need to check that the base data-access class accepts that environment type. The sibling class takes the DAL one, so they may differ on purpose. The sibling's two Restore overloads need the same treatment. Its WinFormsPlugin parameter becomes BO.WinFormsPlugin, and any other DAL classes that use bare names need it too. A test should pin down two things. The project should build with no ambiguity errors, and Restore for a given view group should return the same rows as before.